The Reports button in the workplace plug-in does nothing today. Clicking it should open a report window, and several can be open at once. These windows should be arrangeable side by side across the screen. They should follow the current drawing selection and the plug-in's object list. They should close together with the container form so that no orphaned report windows stay open.

Reports_Click is an empty handler, and ContainerFormClosing is empty as well, so nothing is tracked or cleaned up. I want each click to create a new BLL.LROOE.FReports for ProvidedName and keep it in a dictionary keyed by its ID. I will subscribe to its FormClosing, ArrangeRequested, MinimizeRequested and RestoreRequested events. I will push the current state into it before showing it. One window per click, rather than a single reused instance, matches the requirement that several reports can sit side by side. It also means arrangement must work over whatever collection is still alive.

State has to reach the windows in three places. The first is when the window opens. The second is in the selection handler, right after m_ImageCache and m_SelectCache are cleared. The third is during initialization, after RegisterExternalDelegate, so the object list is current when a drawing loads. When the container form closes, every window has to close. ReportFormClosing must drop the form from m_ReportWindows, or arranging would still count a closed window. The helpers and the field probably still need writing.

Tests should pin down three things. Two opened windows split the working-area width evenly, each taking half. Selecting a workplace sets SelectedObjects and ObjectList in both. Closing the container disposes them. Separately, closing one window leaves the other at full width when arranged.